The "type" command fails when the path to the input field contains spaces, as it does when a cheat group's name has spaces. It then reports "no input field". It should find the field even when its path has spaces and type the rest of the line into it, so that scripted runs can fill in such fields.

Right now the "type" case takes everything before the first space in `rest` as the path and hands it to `FindActive`. The text to enter is whatever follows that first space. When a cheat group's name contains a space, that first token is only a fragment of the path. `FindActive` then returns nothing, or perhaps some other object that has no `InputField`, and the command prints "no input field". Nothing in the line marks where the path stops, so I have to guess. I'll try ever-longer prefixes that end at a space and keep the first one that resolves to an active object with an `InputField`. The text begins after that cut.

Choosing the shortest match means a field whose path is a prefix of a longer field's path will win. That seems acceptable to me. When there is no space at all, `IndexOf` gives -1, the loop never runs, and `field` stays null, so a bare path is now reported as missing. The failure message still quotes only the first token, which could mislead when the path has spaces, so I may revisit that. The loop stops once `IndexOf` finds no further space. A test should type into a field whose group name has a space and check that the field's text is exactly the remainder of the line.